The clock administration screen loads each clock's settings from the reloj table, but it never reads the enroller flag (es_enrolador). Because of this, the screen can't show or keep whether a clock is used for enrolment. Editing and saving a clock then risks losing or misreporting that setting. The screen should load the enroller setting along with the other per-clock fields.

Two queries in frmRegistradores read the clocks for the current agent. Each filters on fecha_baja being null, on id_agente equal to oComunicacionCFG.Estacion, on id_reloj > 0, and on id_empresa. After that, they narrow further according to SoloAsistencia and SoloAccesos. The column list ends at tiempo_acceso, es_lector, id_reloj_asoc, reloj_asistencia. The enroller flag is missing, so whatever builds the list items or fills the edit fields from these rows never receives it.

The smallest fix is to append es_enrolador to both column lists. Appending it at the end leaves the existing column positions unchanged, which matters if the rows are read by index. I still need to check how the readers consume these columns and confirm that the grid or edit code reads the new column and writes it back on save. Both queries have to stay in sync, or one path will load the flag and the other won't. The new tests insert clocks with es_enrolador = 'N' explicitly, so the column exists. Rows where it is null still need a look. A test should open the screen, create and edit a clock, and check that the list and the database agree.